Several play-test classes each carry their own private copy of two helpers: one that cuts an object and its children out of a screen dump, and one that copies the game's content folder before editing its settings. The copies have drifted. One node helper takes a bare name, another takes a raw prefix, so callers must remember to append " (". One copy routine creates the target root and another does not. I want one shared version of each, used the same way by every test, so new tests stop re-deriving these helpers and their small differences.

In this file, a private Node helper splits the screen dump into lines. It finds the first line whose trimmed text starts with the name followed by " (", and asserts that it exists, putting the whole screen in the failure message. Then it gathers the following lines while they are indented deeper than that line. The Content class copies the content folder by hand: it creates every subdirectory with Directory.GetDirectories and then copies every file with overwrite, mapping paths with string Replace from the source root to the new folder.

The trouble is that the other test classes each have a near-identical Node and copy loop, and they no longer agree. In one class Node takes a raw start string, so callers write "ButtonA (" or Promotion + " (". Another matches bare names exactly as this file does. The CopyContent copy in the raw-prefix class also creates the target root with Directory.CreateDirectory(to), and this file's Content does not. Here it probably relies on Game.NewFolder having created the root already. The duplication is the cause, so the fix is to keep one copy of each on the shared Game helper class, next to Game.Until and Game.NewFolder, which the tests already use.

I'm choosing the bare-name form for the shared Game.Node: the helper appends " (" itself. That is this file's behaviour, and it is the safer one. A raw prefix like "IconEventWindow" could match "IconEventWindowSomething" if the caller forgets the suffix. Appending it inside the helper removes that trap. It means the callers in the other classes drop their trailing " (" as they switch over, for example Game.Node(screen, "CoinTop") and Game.Node(screen, Shop). Here, every call just gains the Game. prefix. I keep the assertion with the full screen in its message, because that is what makes a failing test readable.

Game.CopyFolder should create the target root as well as the subdirectories, so that it works whether or not the caller already made the folder. That covers the CopyContent caller, which passes a path it may not have created, and Content, where NewFolder probably already exists. Creating an existing directory is harmless. It should keep overwriting files, as both old loops did. The Replace-based path mapping carries over the old behaviour. It would misbehave only if the source path string recurred inside a deeper path, and that is unlikely for the content folder, so I'll keep the mapping simple rather than change semantics in a refactor.

ChildrenOf stays private here. It is only used in this file, and it is built on the dump format differently, so I won't move it now. The other classes' private Node and copy loops get deleted along with this one. Any file I don't touch that still defines its own Node should be checked, so that no private Node ends up shadowing the shared one.

For testing, the existing play tests are the pin. The no-lives screen counters, the heart's ask popup switching from ButtonConnect to ButtonSend after login, the message centre's empty container and single MessageCenterSlot, and the settings-edited content copies should all behave as before. If I add anything, it is a small check that Game.Node returns the first matching object with only its deeper-indented children. It should stop at a sibling at the same depth, and fail with the screen text when the name is absent.